The config-flow tests check that the validator accepts a schedule, but only by building the context by hand with a pre-formatted start time, duration and night count. Nothing checks that the schedule step itself fills the context correctly when the flow reaches Finish. The test should drive the schedule step the way a user would: pick a scheduled start for tomorrow, choose an 8-hour duration and add a night. It should confirm that a past start date blocks scheduling, and that the context the step writes at Finish is what the validator reads back.

Today Validator_TakesTheScheduleOfTheContext builds a ConfigureContext with StartTime already formatted as yyyyMMdd'T'HHmmss, Duration "8" and NumberOfNights "2". It then asserts that ConfigurationContextValidator parses them. That only pins the parsing side. If the schedule view model wrote the wrong format, or failed to write at Finish, this test would still pass. The test also used DateTime.Now, so it compared minutes through string formatting instead of comparing exact values.

I plan to build a ConfigFlowViewStateManager and a ConfigFlowScheduleViewModel on a context that has only RecordingId, subscribe the step, and move it to the Schedule step. I then set IsScheduledStart, a StartDate of tomorrow, a StartTime of 22:30, turn off IsDurationUnknown, set IsDuration8, and run AddNightCommand once. The old fixture used "2" nights, so I expect one added night on top of the default to give 2. I should confirm that default before relying on it. Before finishing, I assert that CanSchedule is true. I then set the date to yesterday and expect CanSchedule to go false, which covers the past-date guard, and restore the date. Moving the manager to Finish should make the step write the context.

Using DateTime.Today with a fixed time keeps the expected values deterministic. The test can assert that context.StartTime equals tomorrow's date plus "T223000", and that RecordingStart equals tomorrow.AddHours(22.5) exactly, rather than comparing formatted strings. The duration and night assertions stay at 8 and 2. The view model takes a logger and a null second argument, so I need the MiniUi.Core.ViewModels using, and I should check that the null argument is tolerated on this path.